A coroutine that waits on a background load whose work ends the moment it starts never resumes; it hangs as if the load were still running. Any such waiter should carry on within the next step, like it does when the load takes time.

In the BackgroundProcess constructor I add the process to running, take SceneLoaderBase.Instance as the runner and assign routine from runner.StartCoroutine(Run()). StartCoroutine runs Run synchronously up to its first yield. So when the wrapped enumerator is empty, Run has probably already finished and done its end-of-load bookkeeping, marking isDone and clearing the handle, before StartCoroutine returns. The assignment then stores a handle to a coroutine that has already ended. Whatever the waiter's enumerator checks next probably still sees the process as running, so the waiter never continues.

The smallest fix is to keep the returned handle only when isDone is still false. Starting Run a frame later would also avoid the race, but it would shift timing for every load, including the abort and switch behaviour this test already pins down. I still need to check that the other paths through isDone and routine agree with this. The test should start a coroutine that yields on the enumerator of a process wrapping an empty enumerator, step the Driver once, and assert that the coroutine has resumed.